Every call to receive a UDP message creates a new socket bound to the local endpoint and closes it once one datagram arrives. Datagrams sent between calls are lost. I want receiving to keep listening between calls so no messages are dropped.

Right now RecieveAsync builds an IPEndPoint from localIP and localPort and opens a UdpClient bound to it inside a using block. It awaits one ReceiveAsync and then disposes the client. Between one return and the next bind, nothing is listening on that port. Anything the sender pushes in that gap is discarded. Rebinding on every call also adds churn, and it can fail if the port has not been released yet.

My plan is to keep a single static UdpClient, created lazily on the first call and reused after that. The socket's buffer then holds incoming datagrams between awaits. Parsing stays the same: UTF8 decode, then split on '|'. The lazy null check is not thread-safe, so I probably need to check whether concurrent callers are possible. The client is never disposed, which is probably acceptable for a process-lifetime listener. A test should send two datagrams back to back, with a delay before the second receive call, and check that both are returned.